The Victim's buoyancy routine is misspelled "AppyBuoyancy". That makes it hard to find when searching the code and reads as a mistake. It should be spelled correctly as ApplyBuoyancy, and the Victim must still float exactly as it does now.

Start schedules the method by string through InvokeRepeating, passing "AppyBuoyancy" with frequency as both the delay and the interval. The method itself is declared as AppyBuoyancy. The two strings match, so buoyancy works today, but the typo is confusing. Because Unity resolves the call by name at runtime, renaming only the method would break buoyancy silently, with no compile error. So I rename the method and the InvokeRepeating string together. I keep the string-based scheduling as it is rather than switching to a different scheduling approach, since this should be a pure rename with no change in timing.

Other scripts might also refer to AppyBuoyancy by string, through Invoke, SendMessage or CancelInvoke, and those would need the same rename. I still need to search the project for that spelling. A quick play-mode check should confirm the Victim still bobs at the water level Start sets, 8.7.